The example's trx-reprint command describes reprints wrongly. Its comment says later reprints need a manager's approval, and its output reports "needs approval" whenever a reprint is not made, even when the library simply refuses it. Under the one-reprint setting, the second reprint is actually refused. The output should keep "refused" apart from "the library requires approval", so anyone reading the example sees the real behaviour.

Today the command computes needsApproval as !allowed || (ReprintNeedsApproval() && !withoutApproval). It returns that value as NeedsApproval and returns its negation as Reprinted. So when CheckReprintAllowed is false, the result claims approval is needed, although approval would not help: the transaction cannot be reprinted at all. The comment repeats the same misreading. Under ALLOW_ONE_TRANSACTION_REPRINT_WITH_APPROVAL, the first reprint goes through and later ones come back not allowed. The renamed test, which says the second reprint is refused, agrees with that reading.

I want the decision itself to stay the same. By De Morgan, allowed && (!requiresApproval || withoutApproval) is exactly the old !needsApproval. The print and reprint counters therefore move in the same cases as before. What changes is the reporting. I report ReprintNeedsApproval() on its own as the library's requirement, next to Allowed, FirstWithoutApproval and Reprinted, so a caller can tell why nothing happened. The example gives no manager approval, and the comment says so.

A test should pin down two runs on one transaction. The first reprint is made and the counts go up. The second has Allowed false, is not made, and leaves the counts unchanged.